SaniSelector and the commands that copy document objects do not build. They refer to a clipboard, a favorite-set accessor and an enum member under names that no longer exist. Copy and paste of apertures, lights, elements, region materials and tiling layouts must work again through the program's own clipboard. Sani room-object creation from the selection or the clipboard must keep its copy-versus-reference behaviour.

SaniSelector reaches the favorite sets through SaniFavoriteSetManager.Instance, but the manager's accessor is Factory. It compares against CreateRoomObjectType.FromCurrentRoomObject, but the enum member is FromSelector. It reads the clipboard through a partly qualified Framework.Clipboard.Clipboard. The copy commands are in the same state: they call dqa, SetClipboardData, Copy or clipboard_Copy, and none of these resolves. The fix is a single static clipboard in Priteza.Framework.Clipboard that holds one IClipboardData. It offers SetData, GetData, GetDataReference and GetObjectType and does not touch the Windows clipboard. Every copy command calls SetData through the fully qualified name. In the selector I fully qualify the name too. A bare Framework.Clipboard prefix inside Priteza.Framework.Document.Selectors probably invites ambiguity with other Clipboard or Framework names, and the full path avoids that. Renaming the enum member or the manager accessor would ripple further than adjusting these call sites.

The semantics must hold. GetNewRoomObject with FromSelector returns a deep copy of CurrentRoomObject. GetNewRoomObjectReference returns the same instance. The clipboard paths mirror this: GetData clones when the data is ICloneable, and GetDataReference returns the stored item. Both return null when the clipboard is empty, and the selector already checks for that. Tests should pin down four things. The copy is distinct from CurrentRoomObject. The reference is the same instance. Repeated GetData calls give separate objects for cloneable data. An empty clipboard yields null.